Saving and reloading a performance template's index data is broken. Updates write template-index values into the top-index statement and the reverse. The top-index statement uses table names where column names belong, and both WHERE clauses name columns that do not exist. Reloading a record stores values under the wrong attribute keys, so edited fields come back empty. A failed load is silently swallowed and leaves partial state behind. Copying a top KPI crashes when no copy object exists. Edits to template indexes and top KPIs should persist and reload correctly, and errors should surface.

The update builder walks `m_pArrayList` and skips `hrts`. It routes each `ExtendFieldName` into one of two SET lists by `TableCode`. Right now the `hr_pf_TopIndex` fields go into `k_Sql` and the `hr_pf_TempIndex` fields go into `topKPISql`, which is backwards. The `topKPISql` branch also writes `pName.TableCode` as the column name, so every assignment reads `hr_pf_TempIndex='...'` and not the real field. The WHERE clauses are wrong as well. They use `hr_pf_TopIndex-PK_hr_pf_TopIndex` and `hr_pf_TempIndex-PK_hr_pf_TempIndex`, which are attribute keys in the `Table-Field` form and not column names. `k_Sql` also keys on `pObj.ObjectGUID`, not on the template index's primary key. The statement text before these loops probably pairs `k_Sql` with the template-index table and `topKPISql` with the top-index table. The fix relies on that pairing, so I still need to check where each prefix is set.

My fix swaps the two `TableCode` tests so each SET list collects fields from its own table. I use `FieldCode` as the column in both branches. Each WHERE clause gets the bare column, `PK_hr_pf_TempIndex` or `PK_hr_pf_TopIndex`, and reads its value from the matching `Table-PK_Table` attribute. I could keep `ObjectGUID` for one side, but reading both keys the same way through `GetAttrib` is clearer and avoids assuming that `ObjectGUID` equals either primary key. `EscapeSqlText` still wraps every value. One edge case: if a table has no non-`hrts` fields in the list, the trailing `Remove(Length - 1, 1)` strips a character that is not a comma. That is how the code behaves today, and I'm not changing it here.

The loader has a mirror-image bug. For each field it calls `SetAttrib("hr_pf_TempIndex-" + pTempName.TableCode, myObj)`, so every column lands on the same key, `hr_pf_TempIndex-hr_pf_TempIndex`, and each one overwrites the last. The top-index loop does the same thing. I'll key by `FieldCode` so the names match the `Table-Field` keys the update builder reads. I also won't hand `SetAttrib` the raw recordset value. I'll build the value with `pObj.GetDefaultExtendData(TableCode, FieldCode)` so it carries the field's metadata, and I'll set its `Value` to the trimmed string. GUID columns can come back wrapped in braces, so I trim `{` and `}` to keep them comparable with the brace-less GUIDs the rest of the code generates with `Guid.NewGuid().ToString()`. I'll skip `hrts` in both loops, with a case-insensitive compare. It is probably a timestamp that shouldn't go through this string conversion, and the update side already ignores it. If `get_Collect` returns a null reference and not DBNull, `ToString` would throw. I should check whether that can happen.

The `catch(Exception)` with an empty body hides load failures and can leave the list half-filled. I'll call `ClearList()` there and rethrow, so callers see the error and no stale entries remain. Any callers that rely on the silent swallow will now see exceptions, so I should check them.

In the copy path, `pObjCopy` is used with no null check, and `pObjCopy.PFTEMPLETGUID.Value` is set before the new GUIDs exist. I'll set the new GUIDs on `pObj` first and then mirror them into `pObjCopy` only when it is not null. That keeps both objects consistent and avoids the crash.

Tests should cover four things. An edited template index and an edited top KPI must each update only their own table, with real column names, keyed by their own primary key. A record must round-trip through load and save with every field under `Table-Field`, braces stripped, and `hrts` skipped. A failing load must throw and leave the list empty. Copying with a null `pObjCopy` must still assign fresh GUIDs to `pObj`.